When an album is dragged out of the selection bar, back in, and out again, it ends up with its mouse and disc-drop handlers attached more than once. Double-clicking such an album then stops working. Each album outside the bar should respond to a drop on the disc and to a double click exactly once, no matter how often it has been moved.

In the branch where the sender's AlbumInfo.AlbumID is not 2, the code sets AlbumID to 1 and then adds MouseLeftButtonUp, MouseLeftButtonDown and HitParent handlers to the MusicAlbum. It never checks whether those handlers are already there. An album that has gone out, in and out again therefore collects a second set. The duplicate MouseLeftButtonDown handler breaks the double-click counting, probably because MusicControl_MouseLeftButtonDown then runs twice for each press. The other handlers fire twice as well.

I could track a per-album "already wired" flag, but C# lets me remove a delegate that was never added without error. So I will remove the same three handlers just before adding them, which keeps the count at one. The same attach logic also needs to happen where albums are marked AlbumValue.Outside after SyncAlbumDragOut, so that path gets the same remove-then-add. A test should drag one album out, in and out again, then check that a double click is recognised and that a drop on the disc is handled only once.